The multi-game view model file has stale using directives for namespaces it no longer references, such as configuration-shared, data model, builders and base interfaces. They clutter the file, trigger unused-using warnings and blur its real dependencies. These directives should be dropped without changing behaviour.

This view model in the MultiGame namespace imports Pelberia.Baseball.Configuration.Shared, Pelberia.Baseball.Data.Model, Pelberia.Baseball.Data.Builders and Pelberia.Baseball.Model.Base.Interfaces. As far as I can tell, nothing in the file resolves a type through them any longer. The last two were tacked onto the end of the using block, out of order, which suggests they were left behind by earlier edits. The same cleanup is under way across the sibling view models and data services, so I'm doing this file alongside them. Directives the file still uses, such as the Core services, the DataFilters namespaces, ReactiveUI and ReactiveUI.SourceGenerators, stay as they are.

The risk is an extension method or a type name that resolves only through one of these namespaces. Because of that, I'll rebuild to confirm nothing breaks. Removing imports shouldn't cause new ambiguity, but a clean compile is what confirms it. No behavioural test is needed; a successful build with no new errors is the check.